Reading a WFS GetCapabilities answer into the GML2 WFS model with XmlSerializer does not work today. The documents portals return should deserialize cleanly, with service identification, feature type names, titles and SRS choices filled in, because clients depend on that model.

In this type, Name, Title, Abstract and Keywords carry only DbColumn attributes and no XmlElementAttribute with an Order. XmlSerializer refuses a type where some members specify Order and others do not. Probably other members of this type, or of the types it is serialized alongside, already have an Order, so building a serializer for the capabilities root fails before any XML is read. I will give these four members explicit Order values 0 to 3, following the Name, Title, Abstract, Keywords sequence. I could instead strip Order from every member, but the choice-based Items members in the feature type classes depend on a fixed position, so consistent ordering is the better fix.

The same gap exists in related classes, which need matching fixes. Capabilities, FeatureTypeList and Filter_Capabilities members need orders, and duplicate Order values in the filter capabilities need correcting. FeatureTypeType's Items and ItemsElementName must become arrays so the choice identifier binds. A test should deserialize a small capabilities document and check the title, ServiceType, the qualified feature names, and the paired DefaultSRS/OtherSRS items with their element names.